The Epson QR-code markup builder produces garbled output: the Code attribute lands before the opening tag, the string starts with a stray ">", and the quotes don't match. The printer needs a well-formed QR_CODE tag so the NFC-e QR code prints correctly.

Right now getQRCode starts the opening tag with modo and Tamanho correctly. Then the Code step reassigns result with the prefix in front, so qrcode and the whole partial tag end up inside the Code value. The closing step then puts ">" at the very start. The output begins with `>` and ` Code="` and ends with a broken quote before `</QR_CODE>`. The cause is plain string-building order: both steps prepend instead of append. I'll append both pieces in sequence, so the result reads `<QR_CODE modo="qualidade" Tamanho="modulo" Code="qrcode"></QR_CODE>`. I'll also put that shape in the doc comment.

The Daruma builder has the same misplaced reassignment on its Code step. It needs the same fix, while keeping its leading newline and self-closing ` />`. A test should check the exact string for sample inputs, including that modulo 4 gives Tamanho="4", and that the output starts with `<QR_CODE` and ends with `></QR_CODE>`.